Creating a Moein account under a Kol should give it the next unused code in that Kol's range. Today the lookup always returns the range's start code, even when that code is taken. New accounts then collide with existing codes or get the Kol boundary value instead of a free number.

The current query asks for max(Code) where code < startCode and code < endCode. It only ever looks below the range, so it never sees codes inside it. The guard afterwards, result > startCode || result < endCode, is true for any value the query can return, so the method always returns startCode. Even fixing the comparison to look inside the range and take the max would only give the highest code in use. That value is still taken, and adding one to it could step past endCode while ignoring gaps left by deleted accounts.

I'd rather find the first gap. If startCode + 1 is free, return it. Otherwise take the smallest m.Code + 1 that has no row at that code, with m.Code > startCode and m.Code + 1 < endCode, so the answer stays strictly inside the range. If the range is full, the subquery yields null, which probably comes back as 0. The method then falls back to startCode + 1, a code already in use, so how callers handle a full range still needs a look. Tests should pin down three cases: an empty range gives startCode + 1, a hole in the middle gets filled, and a full range gives startCode + 1.